When the vendor feed sends a record with the REMOVE action type, the importer passes it to the store system with an action code that does not mean "delete" in the store system's vocabulary. As a result, removed items, cost changes, cost breaks and allowances, and price batch entries probably do not get deleted downstream. Every REMOVE record in the feed should produce a real delete for that record, while add/change records behave as they do today. This matters because stale items, costs and prices otherwise stay active in the store.

Right now the import loop checks each record's `ActionType`. When it equals `ActionType.REMOVE`, the loop gives the block it builds `ActionCode.Remove`. Otherwise it gives `ActionCode.AddChange`. The same ternary appears in four places. It sets `iop.Action` for the `ItemBlock`. It sets the action in the `CostChangeOptions` that carry the "FCOST:" prefix. It sets the allowance options, which carry either the "CSTBRK:" or "ALLOW:" prefix and `ProcessMode = 1`. It sets the price batch options, which carry the "FPRICE" prefix and the store number. All four make the same choice, so all four emit the wrong code for removals.

The fix is to emit `ActionCode.Delete` for REMOVE records in each of these four spots and leave the `AddChange` branch alone. I keep the check on `record.ActionType` exactly as it is, so only REMOVE records change and every other action type still maps to AddChange. I could pull the ternary into a small helper shared by all four blocks. That would be tidy, but the goal here is to fix the mapping without restructuring the loop, so I change each ternary in place. I do need to catch all four, because missing one would leave that record type still unable to delete.

Several things still need a look elsewhere in the project. The first is the `ActionCode` enum itself: does `Delete` exist, what does `Remove` mean, and is `Remove` used anywhere else? Next are the block classes and whatever serializes their `Action`, to confirm that `Delete` produces the code the store system treats as a deletion. Then there are any other importers or record types that build blocks from `ActionType.REMOVE`, because they probably need the same fix. Last are existing tests that assert on `ActionCode.Remove`.

Tests should feed in REMOVE records for the item, cost change, cost break, allowance and price batch types, and check that each resulting block carries `ActionCode.Delete`. They should also check that non-REMOVE records on the same paths still carry `AddChange`. The rest of each block should stay unchanged: field mapping through `FillFromCurrentRecord`, the description prefixes, the store id, and the process mode. CSTBRK and ALLOW share one branch, so a case for each helps confirm that the prefix still follows `RecordType` while the action follows `ActionType`.